In the installment plan window, a newly created plan row is incomplete. Only a few columns get values. The per-instalment amounts and overpayments, the payments, overpayment, obligation and relief totals, the year and the link to the original plan are all left empty. Sums and recalculations over such a row then misbehave.

The "instalment without recalculation" flag is shown as a free text edit, although it is a yes/no choice.

There is also no way to reopen the instalment amounts, their due dates and overpayments, the instalment count and the case number for editing.

All three should be fixed so that plans can be created and adjusted reliably.

Today the insert that starts a new plan in `SplatkyOkno` fills only tmst, rodcis, rodcis1, ks, prav, priezvisko, a_rok (the '_INS' marker), id_mcasti, suma and splzvysok. Everything else is left to the database, so the per-instalment columns spl1…spl13 and splzvys1…splzvys13 are probably NULL, and so are uhrady, preplatok, povspl and ulava. Any arithmetic over them, including the recalculation that feeds the overpayment total, then has to cope with NULLs. The row also carries no rok and no pov_rodcis, so it cannot be tied to a year or to the plan it originates from.

I will widen the insert so that every one of those numeric columns starts at 0. I will set pov_rodcis to the same new number as rodcis1, since a freshly created plan is its own origin, and set rok from `G_ROK`, leaving a_rok as the '_INS' marker.

Typing out 26 column names and 26 zeros by hand invites a mismatch. So I will generate the ", splN, splzvysN" pairs for 1 to 13 with `Enumerable.Range`, and the 26 matching ", 0" literals with `Enumerable.Repeat`. That needs System.Linq at the top of the file. The other pieces must line up exactly:
- After suma and splzvysok come uhrady, preplatok, povspl and ulava. That is six zero literals before the generated block.
- The placeholders grow to nine: tmst, rodcis, rodcis1, pov_rodcis, ks, prav, priezvisko, rok, id_mcasti.
- The `Execute` arguments must follow that same order, with rok placed after the literal '_INS'.

For the flag, `oDCSplatkaBezPrepoctu` becomes a `CheckBox` on the same control id, with the caption "Splátka bez prepočtu". Its value turns logical instead of text. Anything that reads or writes SPLATKABEZPREPOCTU as a string, and the dialog layout for that id, still needs a look, and probably some adjusting in other files.

For unlocking, I could list each control field by hand. With 13 amounts, 13 due dates and 13 overpayments plus two more fields, that list would be long and brittle. Instead, a new public method walks `GetAllChildren()` and clears `ReadOnly` on every `SingleLineEdit` whose Name matches ^(SPL|DATSPL|SPLZVYS)[0-9]+$ or is exactly POCET or CISKON.

The anchors matter. Without them, any name that merely contains such a pattern could match by accident. Anchored, fields like SUMA or SPLZVYSOK stay untouched, because they do not end in digits right after the prefix. The match is case-sensitive, so it relies on the control names being upper case, which they appear to be. Controls that are not single-line edits, such as the new checkbox, are skipped. The method returns `this`, like other handlers.

A test should open the installment list and get into an existing plan's edit form, falling back to "Rôzne_Oprava" if no form is open. It should then:
- set SPL1 to 30 and SPL2 to 12.5, POCET to "2", and the two due dates;
- call `PrepocetSplatok`;
- press OK;
- check the resulting suma both in the form and in the splatky row for rodcis 14001.

Ideally a second check covers a newly inserted plan. It should confirm that the spl/splzvys columns, uhrady, preplatok, povspl and ulava come back as 0 rather than empty, that rok is set, and that pov_rodcis equals rodcis1. It should also confirm that the matching fields become writable after unlocking while others stay read-only.